The element classes that fill the customization property pane cannot build their rows today. They create PropertySpec, PropertySpecWithMemberName and PropertySpecWithMemberNameAndObject rows by passing the converter as a Type, and the editor as a Type or as a type name, sometimes with a read-only flag. The row classes accept none of these argument shapes, so that code does not compile. The rows should accept these forms and store the converter by its assembly-qualified name and the editor by its full name. Then the pane shows the same converters and editors as it does for rows built from strings.

Right now the row constructors take the editor and the type converter only as strings. One PropertySpec overload accepts the row's value type as a Type and turns it into type.AssemblyQualifiedName, but nothing does the same for the converter or the editor. PropertySpecWithMemberName has a readOnly variant that sets ReadOnly after chaining. PropertySpecWithMemberNameAndObject constructors store m_obj and then run AliasEditorHack and TagsEditorHack. The callers in the element classes pass a Type for the converter, and sometimes a Type for the editor. No overload matches those calls, so the code fails to build.

I could rewrite every call site to pass typeof(X).AssemblyQualifiedName and typeof(Y).FullName. That touches many places, and it puts the naming rule for converters and editors into each of them. I would rather add overloads at each level and keep the rule in one spot. The base PropertySpec overload chains to the five-argument constructor, then sets editor directly and sets typeConverter to its AssemblyQualifiedName. The PropertySpecWithMemberName overloads chain into that one, and the Type-editor form passes editor.FullName. For PropertySpecWithMemberNameAndObject, every new constructor still has to run both hacks, because they probably patch the editor for alias and tag rows. The plain Type-editor form therefore chains to the six-argument base constructor, sets EditorTypeName from editor.FullName, and calls the hacks itself. The read-only Type-editor form chains to it and then sets readOnly.

There are edge cases. A null converter or editor Type now throws a NullReferenceException when its name is read, instead of being stored as null, so callers must pass a real type. A literal null argument could also become ambiguous between the string and Type overloads, so I need to check call sites that pass null. The editor is stored by FullName rather than AssemblyQualifiedName, so whatever resolves editor names probably has to search loaded assemblies. I still need to check that.

A test should build each new overload with known types. It should check that the stored converter string equals the Type's AssemblyQualifiedName and that the editor string equals its FullName. It should check that ReadOnly is set where requested and that m_obj is kept. It should also check that the alias and tag hacks still change the editor for the rows they target.